The tenant reset in the V2 sync flow wipes local data and binds the app to a new business, but it stops short of finishing the job. The safety backup taken before the wipe has no path we can report, so the user cannot find it afterward. The device is also never marked as bound to the new tenant, and a pending recovery decision stays open. That means the next sync may not download the new tenant's data cleanly. After a reset, the backup location should be returned to the caller, the device should be bound to the new tenant, and the purge should be recorded for later review.

Today TenantResetService calls `_backup.CreateSaveAsBackupAsync(BackupReason.MaintenanceFullVacuum)` before the wipe. It checks `Success` and throws with `Message` on failure, which the catch turns into an abort so the deletion never starts. That guard is fine, but the result's location is thrown away. The method always returns `new TenantResetResult(true, ..., null)`. After the deletions and `ResetCursorsCoreAsync`, nothing records which tenant the device now belongs to. Nothing clears the recovery-pending marker or the data epoch either, so the orchestrator probably still sees an unresolved tenant mismatch on the next run.

I'll switch to the backup service's general `CreateBackupAsync` with a `BackupRequest` of type `BackupType.PreRestore`, passing `ct`. That request and its result shape come from the DTOs and enums namespaces, so both usings are needed. A pre-restore backup describes this situation better than the maintenance vacuum reason. The result gives `IsSuccess`, `ErrorMessage` and `FilePath`. I capture `FilePath` into a `backupPath` local declared before the `if (_backup is not null)` block, so it stays null when no backup service is wired. The failure path still throws inside the try, so "no backup, no wipe" holds.

For binding, I stage `Sync.BoundTenantId` = new tenant id and set `Sync.RecoveryPending` and `Sync.DataEpoch` to null through the same `store`. I also add a `SyncConflictLogEntry` of kind `TenantMismatchPurged` whose LocalJson holds the backup path, serialized with `SyncJson.Options`. All of this is staged on `_db` before the single `SaveChangesAsync` and `tx.CommitAsync`, so it commits or rolls back together with the deletions. I prefer that to writing the settings after commit, because a crash in between would otherwise leave wiped data with a stale binding. I still need to check that `store.SetAsync` accepts null as a delete or clear and stages on `_db` rather than saving on its own. I also need to check that the log entry is added after any wipe of the conflict log in this flow, or it would be deleted with it.

Tests should pin down several things. After a reset the bound tenant id equals the new id. The recovery and epoch keys are empty. Exactly one `TenantMismatchPurged` entry exists, carrying the backup path. The result's third field returns that same path. A failed backup leaves the data and the settings untouched.